Offsetting a polygon with per-edge distances gives wrong corners when one of the two edges at a corner has an offset of zero. That corner is pushed straight out along the other edge's normal, so it no longer sits on the unmoved edge, and that edge ends up skewed instead of staying where it was. Mixed zero and non-zero offsets are a normal use, for example moving only some sides of a shape, so every corner must land where both adjacent offset edges meet, whatever the distances are, including zero.

Right now the offset loop folds each edge's distance into its normal before computing the corner: oPrevious and oNext are EdgeNormal times d_sign times the offset. CornerMove then intersects the two lines x·v = |v|², which works for any non-zero distance, negative ones included. When an offset is zero, though, its vector is the zero vector. The cross product d_cross is then zero, the parallel-edge branch is taken, and the corner just moves by oNext. If the previous edge has the zero offset, the corner moves perpendicular to the next edge and leaves the previous edge, which should not move at all. If the next edge has the zero offset, the corner does not move, so the previous edge is not offset at that end. Either way the edge is skewed. Folding the distance into the vector loses direction information exactly when it matters.

So I keep the direction and the distance separate. The loop keeps the unit normals and computes d_previous and d_next on their own, with 0.0 when there is no neighbouring edge on an open polyline. CornerMove takes both normals and both distances and solves x·nPrev = dPrev and x·nNext = dNext directly. The determinant now depends only on the angle between the edges, so the 1e-12 parallel test really means "collinear edges" and not "small or zero offset". In the collinear case I return the next normal scaled by its distance. At the ends of an open polyline I scale the one normal that exists. I am not choosing to keep the old vector-based formula with a special case for zero, because a very small offset would still make the determinant degenerate.

This relies on EdgeNormal returning a unit vector. I should check that it does, and check any other callers of CornerMove, since its signature changes. Tests should cover a rectangle where only one side has a non-zero offset, so that the adjacent sides stay on their original lines. They should also cover uniform offsets, which must give the same result as before, collinear consecutive edges, open polylines at both ends, and negative distances.